Across the niwasaki screens, the code checks which mode is active by comparing the result of NiwasakiMain.getNiwasakiMode() with the bare number 0, which stands for the normal garden view, as opposed to the camera mode. Scattered magic numbers like this are hard to read and easy to get wrong whenever a mode is added or renumbered. I want every mode check to refer to a single named definition of the normal mode, so the intent is obvious and nothing changes in how the game behaves.

In this file, four places compare NiwasakiMain.getNiwasakiMode() with the literal 0: setBG_bydatetime, setBG_byfname, setSora_byfname and setYama_byfname. The Japanese comments beside them say the branch runs only in the main mode. In setBG_byfname, the true branch activates BG_Obj and deactivates BG_Real_Obj and BG_Engawa_Obj. In the sora and yama setters, the true branch shows the object and the else branch hides it. The number 0 carries no meaning of its own. The same comparison is repeated in NiwasakiEffect, NiwasakiMenu, NiwasakiScreenShot and NiwasakiMain, so there is no single place that says what 0 means.

I plan to compare against Flag.niwasakiMode.Normal everywhere. NiwasakiMain keeps its mode field as a static int and now initializes it from that name. This means Flag.niwasakiMode.Normal has to be an int-typed constant, not an enum member, or the comparisons and the assignment will not compile without casts. Its value has to be 0 so that every branch keeps its current behavior. The camera-mode value, presumably 1, should be named alongside it in the same class. The Zukan change uses an explicit (int) cast on Flag.onOffFlag.ON, which suggests Flag mixes enums and plain constants. I need to confirm which kind niwasakiMode is.

I am not changing behavior here, so the test is a regression check. In normal mode, the background, sky and mountain objects should still show and the real and engawa backgrounds should stay hidden. In the other mode, the reverse should hold. Switching modes through changeNiwasakiMode should still flip those states correctly.